The launcher window's status line cuts off longer messages. The updater now reports more, such as per-file progress and failures with relative paths. Those lines get clipped to a single row at the current height. The status text needs room to show about two lines, so players can read what the updater is doing or why it failed.

In LauncherScreen the status Label is docked to the top with a fixed Height of 24, the same as the version and stage labels above it. A Label at that height shows one line of text. Anything longer is cut off or wraps out of sight. The updater work now pushes longer messages through this label, probably file paths and failure reasons, so a single row is no longer enough.

I could make the label auto-size or move status text into the notes TextBox. But the notes box is hidden until release notes appear and fills the rest of the window, and auto-sizing a top-docked label would shift the bar and notes around as messages change. Raising the fixed Height to 40 keeps the layout stable and leaves room for a wrapped second line. The version and stage labels stay at 24. Nothing else in the form depends on this height as far as I know, though the overall window size may be worth a glance. This is layout only, so there is nothing here for an automated test to pin down.